When TypeShift hands off to its updater, the update often fails right away with "TypeShift is still open. Close it and try the update again." This happens even though the app is closing normally. The updater should wait up to about 60 seconds for TypeShift to exit and then run the installer, instead of giving up immediately.

Right now UpdateHost looks up the parent with Process.GetProcessById. If that process exists, it calls parent.WaitForExit(60000) inside Task.Run and throws if the call returns false. The idea is a 60-second grace period. Under Mono, though, WaitForExit returns false immediately for a process that is not a child of the helper, and TypeShift is the helper's parent, not its child. So the timeout never applies and the update aborts before the app has a chance to close.

I'll drop WaitForExit and poll parent.HasExited every 100 ms with Task.Delay, stopping after 600 checks to keep roughly the same 60-second budget. Awaiting the delay means no thread is blocked, so Task.Run is no longer needed. After the loop I check HasExited once more and throw the same message if the app is still running. The using block still disposes the process handle. If GetProcessById throws ArgumentException because the app has already exited, parent stays null and the wait is skipped, as it is today. A test should cover both sides: a parent that exits a few seconds in lets the update continue, and one that stays open past the limit produces the error.